The server-URL setup and the cookie relogin code in the searchboard class use throwaway local names such as tmp, str, str2 and cookie2. Reading the code, you cannot tell which value is the configured server address, which is the decrypted account data, and which is the relogin reply. This makes the logic hard to review or change safely. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same application values, session values and cookies, set under the same conditions.

The configuration code resolves three server addresses: the admin server, the user server and the advertisement server. Each block reads the serverurl attribute from the XML document into a local called tmp. An empty value becomes htiebaurl. A value starting with '/' is joined to the scheme and host taken from htiebaurl. A value with no "://" is appended to htiebaurl. The result is stored in HttpContext.Current.Application under adminserverurl, userserverurl or advertisementserverurl. The name tmp hides the fact that this is always a resolved server URL, and the same opaque name appears three times.

Further down, the relogin path runs when the session has no userserveraccountid but the userserveraccount cookie has data. It decrypts the cookie into str, builds data from str plus the current time, and sends it to the user server's relogin action with a 10000 ms timeout. It stores the reply in str2, parses it as the account id and takes the account name from the first comma-separated field of str. If an exception is thrown, the catch block builds a fresh userserveraccount cookie named cookie2 and adds it to the response. None of these names says anything about its role.

My plan is to rename and change nothing else. tmp becomes serverURL in all three blocks, str becomes accountData, str2 becomes reloginResult, and cookie2 becomes cookie. I considered pulling the three copies of the URL resolution into one helper, since the code clearly repeats itself. That would change the structure and widen the review, though, and the goal here is only readability of what exists. A purely mechanical rename is easy to confirm as behaviour-preserving. Extracting a helper can be a separate step. I leave data as it is, because it already matches the query parameter it fills.

The main risk is name collisions. Each serverURL is declared inside its own if block, so the three declarations sit in sibling scopes, just as the three tmp declarations do now. C# allows that. Within each block, host stays as it is and does not clash. The cookie rename needs more care. Rename it only if nothing in an enclosing scope is already called cookie. I also need to look at the part of the try block I am not touching. It probably declares its own cookie in the branch for an empty reply. A declaration inside the try and one inside the catch are siblings, which is legal, but a cookie declared at method level or around the whole if would clash. I need to check the surrounding method before settling on that name. accountData and reloginResult likewise need a check that nothing else in the method uses them.

Every use has to follow its rename. That covers the empty check, the first-character check, the IndexOf check, the concatenations and the final Application assignment in each URL block. In the relogin path it covers the AESEncrypt argument, the int.Parse input and the Split call. Missing one would either fail to compile or, worse, bind to some other variable of the same name. Compiling cleanly and searching for leftover tmp, str2 and cookie2 in these blocks is the practical check.

A test should pin down that behaviour is unchanged. For each of the three servers, an empty serverurl should resolve to htiebaurl. A value starting with '/' should keep the scheme and host of htiebaurl. A relative value should be appended to htiebaurl, and an absolute one should be used as given. For relogin, a numeric reply should set userserveraccountid to that number and userserveraccountname to the first cookie field. A thrown exception should still add a userserveraccount cookie with the application path, HttpOnly set, and an expiry one day ahead.